The boost-purchase code in the Menu script picks which stat to upgrade (attack, defence, speed or nitro) by comparing a bare number against 0, 1, 2 and 3. The same comparisons repeat for cars, characters and weapons. The local names in the refresh code are also unclear: a single letter for the info array and a cryptic name for the "already owned" flag. This makes the shop logic hard to read and easy to get wrong when stats are added or reordered. The code should say plainly which stat each branch handles, with behaviour left exactly as it is.

Right now the upgrade routine branches on an integer B. Inside each of the buy_car, buy_perso and buy_weapon blocks, B == 0 upgrades atk, 1 upgrades def, 2 upgrades speed and 3 upgrades nitro. Each branch checks the stat against max_boost before upgrading. When the stat is already at max_boost it plays Sonnore.buynot. That gives twelve branches keyed on magic numbers, and the only way to know what 2 means is to read the body of the branch.

The root problem is readability, not behaviour. The number carries a meaning that lives only in the reader's head. I'll compare against named enum values instead: boost == Boost_type.atk, .def, .speed and .nitro. Each branch then states its intent on the line that selects it. I considered a switch, or collapsing the three item kinds into one helper. Either would change the structure and the flow of the sound and max_boost checks more than I want here. This is a naming pass, so the if/else-if chains stay as they are and only the conditions change.

For this to keep working, the value the routine reads has to become a Boost_type named boost instead of the int B. I still need to check where B is declared and who sets it. If it is a method parameter wired to UI buttons, or a serialized field on a component, the enum's underlying values must stay atk = 0, def = 1, speed = 2, nitro = 3. That keeps any stored integers meaning the same stat. Probably the inspector-side hookups also need a look, because UI event bindings configured with an int argument may not carry over to an enum parameter on their own. Any other callers passing a literal number must be updated to pass the enum value.

While I'm in the file, I'll rename two locals for clarity. The Menu_info[] t, used in both the refresh path and the pre-select-level path, becomes infos. The loops still call Refresh() and change(nu) on every item found by FindObjectsOfType. The flag itamecar becomes owned. It is still read from the igot field of car, perso or weapon at page, depending on which buy mode is active. It still drives bt_start to active when owned, bt_buy to active when not owned, and bt_inapp to active when not owned or when GameManager.me.inapp is set. These are pure renames with no change in logic.

One edge case to watch: with a plain int, a value outside 0–3 simply matched no branch and did nothing. An enum cast from an out-of-range int also matches none of the four comparisons, so that silent no-op stays the same. I am not adding a default branch, so an unexpected value still leads to no purchase and no sound, just as before. The order of the else-if checks is unchanged, so at most one stat per item kind is touched per call.

A test should pin down, for each of car, character and weapon, that selecting each of the four boost kinds raises only the matching stat on the currently selected item (incar, inperso or inweapon). It should also check that a stat already at max_boost is left alone and triggers the buynot sound. Separately, a check on the button states for owned and unowned pages, with inapp both on and off, would confirm the renamed flag still drives bt_start, bt_buy and bt_inapp exactly as before.